The blood pressure and temperature print reports do not fill their average fields reliably. In SetStatistics, the parameter that carries the report's name for the average field (sAvg) and the computed average value (sAVG) are the same identifier, because Visual Basic ignores case. So the average either lands under the wrong report parameter name or the code does not build. Each band's average needs to appear under prefix, then the passed average name, then the band suffix.

SetStatistics writes N, the average, Max, Min, SD and P for four bands: all readings, above fTargetU, within, and below fTargetL. Each value goes to a report parameter named prefix plus a field name plus the band number. The average's field name comes from the caller in a parameter named sAvg. The computed average is held in sAVG, which in Visual Basic is the same name. The call prefix & sAvg & k therefore cannot be told apart from the computed value. Depending on how sAVG is declared or assigned (that needs a look), the code is either a duplicate declaration or the parameter gets overwritten with a number. In the second case, from then on the average is stored under a parameter named after the value rather than the field. That parameter does not exist on the report, and the real average field stays empty.

The smallest fix is to rename the parameter to sAvgName, in the signature, the doc comment and the one use that builds the name. The local keeps its name, so the statistics code stays as it is. I considered renaming the local instead, but that local probably feeds ToSingle and may be used in more places, so renaming the parameter touches less. Callers pass it by position, so probably none of them change. A test should run the report for a user with readings spread across the bands. It should then check that each prefix-plus-average-name-plus-k parameter holds the average, for every k from 1 to 4.